In the EL4000 data logger settings form, checking "use system time" leaves the time picker frozen instead of following the PC clock. Tariff values also stay exactly as typed rather than being shown in a consistent three-decimal format. Both make the data sent to the device harder to check.

The form has a timer, timCurrentTimer, that the designer code enables with a 1000 ms interval. Its Tick event is never wired to a handler, though, and the timCurrentTimer_Tick method is empty. So nothing happens on each tick. When chkUseSystemTime is checked, I want dtpCurrentTime to follow DateTime.Now. The simplest way is to hook the existing handler in InitializeComponent and, inside it, copy the current time only while the checkbox is checked. That way manual edits are left alone when it is unchecked. I prefer reusing the timer over adding a new mechanism because it is already there and configured.

For the tariffs, the code already swaps '.' for the local decimal sign and then parses with GeneralHelper.ToDoubleNormal, falling back to 0. I will write the parsed value back into textBoxTariff1 and textBoxTariff2 using "0.000" before dT1 and dT2 are read. Invalid input will then visibly become 0.000. I still need to check how that format and the reparse behave under the current culture's decimal separator. A test should confirm the picker updates while the box is checked and that tariffs come out with three decimals.